The review flow against the simulated scanner does not behave the way the review page expects, so cropping and page turning cannot be tested faithfully. The page should report its size in inches, unturned: an A4 flatbed scan should read 8.27 by 11.69. The preview size should follow the turned page. Turning a page by 90 degrees should reset the crop to the whole turned page and switch auto-crop off. When the last page is deleted, moving to the first page should report the page count before the invalid page that ends the reading. Without this, the review page's unit conversion, turned-page handling and delete handling go unchecked.

The review page takes the dimension it receives as inches and converts it to centimetres for the crop tool and the spinners. It also swaps width and height itself when a page is turned. If the simulated device reports centimetres, or swaps the page size on its own, the page ends up converting twice or swapping twice. So the simulator has to keep Width and Height in inches and unturned: 8.27 and 11.69 for A4. PrevWidth and PrevHeight, however, have to describe the turned preview, because the preview image really is turned. A portrait preview becomes landscape after a turn of 90 degrees, so PrevWidth must go from smaller than PrevHeight to larger.

Turning the page has to throw away the crop the user set, since it no longer fits the turned geometry. The sensible state after ApplyImageProcessing with rotation 90 is the full turned page, "0,0,11.69,8.27" in the croprect of GetCurrentPageInfo, with autocrop set to 0. This holds even if GetAutoCropInfo had turned auto-crop on just before. The reason is that auto-crop was computed for the old orientation. Turning the page should not leave a stale automatic crop, and it should not silently run auto-crop again.

Deleting the last page is an edge case for how the review page reads its replies. The page count has to come first, with Done off, and only then the invalid page that ends the reading. Otherwise the page stops before it learns there are no pages left. The code that builds these review replies in the simulator probably needs changes to all three behaviours, and that still needs a look. The test should pin down the exact inch strings, the preview orientation before and after the turn, the crop string and autocrop flag after the turn, and that the first element returned by MoveFirstPage after the delete is totalpagecount.